The update client checks HTTP status codes by casting them to integers and comparing against raw numbers such as 401, 403 and 409. That is hard to read at a glance. The checks should express the status by name, with behaviour left exactly as it is.

In ZalnorioUpdateClient, after SendAsync returns, the response status is cast to int and matched against 401 or 403, which throws ZalnorioUpdateLicenseException. For a download, it is compared to 409, which throws ZalnorioUpdateChangedException. The numbers are correct, but a reader has to recall what each one means. The HttpStatusCode enum already names these values: Unauthorized, Forbidden and Conflict. Matching the enum members directly with an `is ... or ...` pattern and `==` keeps the same semantics and removes the casts. A separate helper or constant table would add indirection for two checks.

This needs a `using System.Net;` directive. Behaviour should not change, because the enum values are exactly 401, 403 and 409 and the comparisons stay the same. Existing tests should still confirm that 401 and 403 raise the licence exception, and that 409 raises the changed exception only when download is true. Other files probably use the same int-cast style and may need a look.